On a visitor's first request, with no device cookie yet, calling GetOrCreateDeviceId more than once hands out a different device id each time and appends several conflicting cookies. One request should settle on one stable device id, so that session data and cookies stay consistent.

Right now GetOrCreateDeviceId reads the id only from context.Request.Cookies. When that cookie is missing, it makes a new Guid, appends it to Response.Cookies, and writes it into the session as "device_id". The appended cookie does not appear in Request.Cookies until the next request. So if a second caller in the same request asks again, it mints a second Guid, appends another cookie, and overwrites the session value. Which id the browser finally keeps then depends on the order of the cookie headers.

My fix is to keep the resolved id in context.Items under the same key, and to look there when the request cookie is absent. Items lives for exactly one request, which is the scope I need. Parsing the Set-Cookie headers instead would be clumsy, and relying on the session would drag in state from other requests. I store into Items on every path, so Items holds the id whichever path resolved it. A test should call the method twice on a request with no cookie and check that both calls return the same id and that only one cookie is appended. Other callers probably need a look to make sure none of them read Request.Cookies directly.